The recently-used combo box should list the files recorded in the user's recently opened files list in the registry. Today, building its entries from those stored item-ID byte values goes wrong: the native memory is allocated and released incorrectly. Entries can fail to appear, or the process can fault. Each stored entry should show up reliably, without leaking or corrupting memory.

In both loops, each registry value is a byte array. The code copies it into memory from Marshal.AllocHGlobal, wraps the pointer in a new ItemIdList, adds that to tmpList, and then calls Marshal.Release on the same pointer. Marshal.Release is IUnknown::Release: it treats the raw PIDL bytes as a COM object and calls through a vtable that does not exist. That can crash or corrupt memory. Even if it did nothing, the list would hold a wrapper over a pointer whose lifetime is muddled. As I understand it, ItemIdList takes ownership of the pointer and frees it with the COM task allocator. I should confirm that in its disposal code. If so, HGlobal memory is the wrong allocator for it too.

So I will allocate with Marshal.AllocCoTaskMem and drop the release call, leaving the ItemIdList as the only owner. Freeing the buffer here with FreeCoTaskMem instead would leave the stored ItemIdList pointing at freed memory. The fix is the same in both loops.

A test should write a real PIDL for a temporary file into the OpenSavePidlMRU registry key. It should then check that the combo's items contain that file path, and clean up any registry key or value it created.